The culture field in the AppIcon resource class has a cryptic, vowel-stripped name that is hard to read and search for. It should have a clear, descriptive name so the class is easier to maintain. How the icon is loaded must not change.

AppIcon keeps a private static CultureInfo field named _crrntclt. It is read by GetResourceCulture, assigned by SetResourceCulture, and passed to GetResourceManager().GetObject("AppIcon", ...) when GetIcon loads the icon. Its name is unclear, and whoever reads the class has to guess that it holds the culture used for resource lookup. I'm renaming it to _resourceCulture, which matches what it does and sits naturally next to the accessor names.

The field is private, so only those three members use it, and I update each of them. I keep the internal shape as it is: no property in place of the get/set methods, no change to _resmgr, no change to the "AppIcon" key. That keeps callers untouched. Because the rename is purely internal, the build succeeding is the real check. A small test could still set a culture, read it back, and confirm GetIcon still returns an Icon. The other files changing alongside this probably need their own look.